Loading a config data structure definition has three problems today. Calling Validate a second time on the same loaded definition throws instead of returning the same result. A definition that declares two members with the same Name crashes validation when it should report an issue. A BIT or BITFIELD member whose Target names another BIT or BITFIELD member is accepted, even though such a member holds no bits of its own. Each of these should give exactly one clear validation issue that names the member and the file, or no issue on a clean re-run, so authors can fix their definitions.

Validate sets Logger, Issues and FilePath, then fills two collections that live on the instance and persist between calls. It adds every enum ID to ConfigDataEnumIDList and every member's Name and DataType to ConfigDataNameDataTypeDic with Add. Nothing empties these collections first. A second Validate call on the same object therefore calls Add again with names already present, which probably throws on the duplicate key. The enum ID list would also build up duplicates. So I clear both collections at the top of Validate, and a re-run starts from the same state as the first run.

The same Add call fails on a definition that really does contain two members with one Name. That should be a reported issue and not an exception. I switch to TryAdd, and when it fails I record an issue built from new NameDuplicated error and solution resource strings, filled with the member name and FilePath. With TryAdd the first declaration's DataType wins for all later lookups. That is acceptable, because the author has to fix the duplicate anyway.

The Target check only reports a Target that does not exist among the members. A Target that resolves to a BIT or BITFIELD member passes. BitMemValueValidate and BitFieldMemValueValidate then look up that member's type and pass it to GetMaxBitNumberValue, which makes no sense for a type that has no width of its own. I add an else-if after the existing "target not found" branch that reports a TargetMemIsBit issue, using a small helper, IsBitMember, that looks the name up in ConfigDataNameDataTypeDic. I also put !IsBitMember(mem.Target) into the guards of both bit-range validators. Without that, one bad Target could produce a second, misleading width issue on top of the real one. The tests expect exactly one issue for these cases. Putting the check in the Target rule, and not in each width validator, keeps a single message that says what the actual mistake is.

Four new strings need adding to DataSourceLoaderResource: NameDuplicated_Error, NameDuplicated_Solution, TargetMemIsBit_Error and TargetMemIsBit_Solution. The error texts must match what the tests look for: "The name 'Bad' in file", "The Target 'Bit' of member 'Bad' in file", and "is a BIT or BITFIELD member". Both error strings take the offending name and FilePath. The Target one also takes the member name.

The tests should cover three things. First, validating a good definition twice returns no issues both times and logs no errors. Second, a BIT targeting a BIT and a BITFIELD targeting a BITFIELD each give exactly one issue. Third, two members sharing a name give exactly one issue and no exception.